The mail-sending helper in xMail creates a MailMessage and an SmtpClient for each mail and never releases them. Connections and other resources can linger after every send, which adds up when mail is sent often. Each send should clean up after itself once it finishes.

Right now the send routine builds a System.Net.Mail.MailMessage, sets From, Subject and Body, then creates an SmtpClient for smtpServer and sets Port, Credentials and EnableSsl. Both types implement IDisposable, and neither is disposed. The client can keep its connection to the server open, and the message keeps its content and any attachments alive until the garbage collector gets to them. Adding try/finally blocks would work but nests the whole method. Since both objects live for the rest of the method, I'll use using declarations instead. They dispose at the end of the enclosing scope and leave the body flat. That needs C# 8 language support in the project, which I still have to confirm.

One edge case needs a look. The send call itself sits further down the method. If it is the async SendAsync rather than the blocking Send, disposing at scope exit could cut the send short, so I'll check which one is used. Also, msg is disposed after client. A test should confirm that a mail still goes out and that repeated sends don't pile up open connections.